When workflow service data is read into the workflow data classes, each workflow's OXP configuration element (its attributes and nested buttons) is not carried through intact. The configuration should arrive exactly as the device sent it and be written back unchanged, so that workflows can be loaded, stored and returned without losing their OXP setup.

The configuration class holds a private XmlDocument `dataField` and exposes a public XmlElement `Data`. Left to XmlSerializer's default handling, that public XmlElement property probably maps to a child element named `Data`. The real content, such as the `version` attribute and `topLevelButton` children, sits directly under `configuration`, so it likely does not bind and is not written back. The configuration has no fixed schema, so adding typed properties is not an option. I will have the class implement IXmlSerializable, and its declaration must list that interface. `GetSchema` returns null. `ReadXml` loads the whole current element into a fresh XmlDocument with `ReadNode`, which keeps the element's own attributes and its `xmlns=''` override inside the workflow namespace, and stores it as `Data`. `WriteXml` writes only the attributes and child nodes, because the serializer has already opened the `configuration` element. A null `Data` leaves that element empty. The `IXVEVO.Mfp.App.Common.Configuration` and `IXVEVO.Mfp.Types` usings look unused, so I will drop them.

A test should deserialize a sample workflow and check that `ID`, `MetadataFileFormat`, the `version` attribute and the button title survive. It should then serialize and re-read the data and assert that the configuration's OuterXml is identical.